The code that builds each item's WithProducts list puts the product's id and code into a local called `wr`. That name says nothing about what the variable holds. Give it a descriptive name so the code reads clearly, keeping behaviour exactly the same. This matches the clean-up of cryptic locals elsewhere in the transactions code.

For each item, the loop sets TaxType from the header's AccountTaxType. It then builds a one-element list of CommonMstData carrying the item's ProductId as Id and its PCode as Name, and stores that list under WithProducts. The temporary object is called `wr`, which gives no hint of its role. Nearby helpers use names like `xy`, `ty`, `ss` and `iii`, which are being replaced with descriptive names such as `selectedBarcodeRow`, `barcodeType` and `columnName`. I want this spot to follow the same convention.

I'll rename the local to `withProduct`, which ties it to the WithProducts key it feeds. It is the smallest change that fixes the readability problem. Inlining an object initializer into the list would also work, but that restructures the code rather than just renaming it, so I'll leave it. The variable is block-local, so nothing outside needs updating. Only the name changes, so there is no new behaviour for a test to check. An existing test should still see WithProducts holding exactly one entry with the product's id and code.